The method on WorkspaceFactory that hands out a workspace is misspelled as GetWorksapce. Every caller in the engine, the text-file datasource and the tests has to repeat the typo, and it makes the API look careless. It is also easy to miss when searching for "Workspace". The method should be spelled correctly, with no change in behaviour, so callers read naturally.

WorkspaceFactory.GetWorksapce takes a WorkspaceMode and resolves an IWorkspace from the lifetime scope, passing the mode as a NamedParameter called "mode". The only problem is the name. In this file there are three call sites, all asking for WorkspaceMode.Transient: probe handling, test execution inside an inner lifetime scope, and suite execution. I'm renaming the method in place to GetWorkspace and keeping the same signature and body, so resolution and the "mode" parameter stay exactly as they are.

I could keep the misspelled method as an obsolete forwarding alias. But this is a server-internal factory, and every caller I know of is inside the solution. A clean rename, with all call sites updated together, is simpler and doesn't leave a second name around. There are three places to change here. Elsewhere there is TakeProbeV3Async, the text-file datasource that builds an intermediate table, and the test that resolves WorkspaceFactory from StartHost with WorkspaceMode.Permanent. Before finishing I'll search the whole solution for GetWorksapce, in case a plugin or script still calls it. A missed caller would fail the build, so a successful compile is the main check. The existing workspace test then confirms that a Permanent workspace still resolves and can create a table and add rows.